The test suite has grown tests that repeat each other or pin down internals rather than what a user sees, and it is getting slow to read and maintain. In the command manager tests, the check that a command's own work runs between the manager's firing and fired events would mean more if it came from a real ribbon click, where the effect is visible. The unit tests that only restate that ordering with hand-built containers should go, so the suite keeps one clear check for each behaviour instead of several overlapping ones.

Right now the command manager tests build a small container class, OneCommandContainer, that holds a SimpleCommand and counts how often InitializeCommands runs. TopMostCommandWinsAndFiresBetweenFiringAndFired stacks two containers and checks that the upper one wins. It checks the firing and fired log order, and that deactivating and reactivating leaves Initialized at 1. ListCommandFiresItsSelection checks that a ListCommand fires its selection and gets its Owner set. The test that inactive containers fire nothing stays, and it needs only the container and its command.

I want the ordering guarantee to sit in the ribbon test instead. There, a click on "Properties" goes through the real command manager. If I log browser.Visible in the CommandFiring and CommandFired handlers, the log reads "firing Properties True" and then "fired Properties False". That shows the command's work, hiding the property browser, happens between the two events. It is stronger than a log built from the test's own strings. Once that holds, the manager-level ordering test is redundant. I also drop the Initialized counter, since nothing else reads it. The top-most-wins case, the no-second-initialization case and the list command case go with it. I still need to check whether other tests cover those paths. If not, I have to accept the gap on purpose.

The same trimming goes on across other test files: a property-change event test, a style undo test, a disk round-trip and last-chance handler test for serialization, an insert-row test, and the layer filter colour test. With those gone, the optional handler parameter on the serialization Save, Load and RoundTrip helpers is unused, and the rendering class summary no longer should mention layer filter colours. After the edit, the remaining tests in this class must still compile against the slimmer OneCommandContainer and keep passing.